Percentage values for x and y on feFlood are not tested against the filter region. A flood with x='50%' and y='50%' should cover only the lower-right quarter of the bounds. Without a test, it could quietly fall back to absolute or broken positioning.

The feFlood tests check the flood colour, its opacity and the black default. The visible case shows that area outside the flood's subregion stays transparent. None of them uses percentage coordinates, so nothing pins down whether x and y resolve against the bounds' width and height. Only the test file changes here, which suggests the resolution already works in FeFlood, or in whatever shared subregion code it relies on, and I only want it guarded.

I use the existing 4×4 bounds and scale 16, so 50% should land at 2 on each axis. Pixel (3,3) is inside the quarter and should be black. Pixels (1,3) and (3,1) sit just outside on one axis each. Checking those two catches a percentage that resolves on one axis but not the other; with square bounds they cannot catch a mix-up between x and height or between y and width. A test that only checked one axis, or only the inside pixel, would miss that.